The merge helper in the common controls names its parameters list1 and list2. Those names say nothing about their roles, and the comment about copying reads awkwardly against them. I want clearer parameter names and a matching comment, with the merge behaviour left exactly as it is.

ListmMrge takes list1 and list2. It first reassigns list1 to a new list, list1.Concat(list2).ToList(). It then returns that list's Union with list2. Reassigning the parameter only changes the local reference, so the caller's list is never modified. Union removes duplicates by default equality and keeps first-seen order, so [1,2] with [2,3] gives [1,2,3]. I am renaming the parameters to first and second, which match Concat/Union usage, and updating the XML param tags and the inline comment to the new names. The same kind of renaming goes on in the tree-view and textbox code nearby.

I am keeping the method name ListmMrge, even though it is odd. Renaming it would break its callers, and this work is only meant to improve readability. Callers that pass arguments by name (list1:) would also break on the parameter rename, so that needs a search. A test should pin down that [1,2] and [2,3] give [1,2,3] and that the first input list is left unchanged.